In Manage Users, Change Password with a new password the membership provider refuses, such as one with no symbol, can leave the user unable to sign in, because the old password is reset before the new one is turned down. The refusal should happen first, so the old password keeps working.

The CHANGEPASSWORD action on UnifiedUserView probably resets the member's password and only then tries to set NewPassword1. The provider turns the new value away, so the account ends up with neither the old password nor the new one. I want the action to report failure through its validations, with WasSuccessful false, and to leave the stored password untouched. The fix probably means checking the new password against the provider's rules, or ordering the calls so nothing changes unless setting the new password will succeed. That action code still needs a look.

The test creates a person and a user with "Pass-1234", then asks for a change to "Bluebird2468", which has no symbol. It asserts the result is unsuccessful and that Membership.ValidateUser still accepts the old password. A tick-based name keeps runs from colliding. The test should cover the refusal only, not what counts as a valid password.